When the data file exists but one of its slaves cannot be built, for example when a slave has no NAME key, startup quietly carries on with deinitialized program data. The error should instead be reported to the user and the main form should close, as already happens when the file is missing.

Today the device-data loading step catches every exception, calls ProgramData.Deinitialize and swallows it. The startup worker therefore never sees a failure, ExceptionAborted stays false, and the form comes up empty with no message. The missing-file case behaves well only because it fails by another route. I want the loader to rethrow after deinitializing, so the worker aborts and the existing completion path sets the "Data load failed" status, closes the splash, shows ErrMsgBox and closes the form. Adding a separate reporting path inside the loader would duplicate that logic.

The step probably runs through Invoke, which can wrap the exception, so the completion code should pass worker.Exception.GetBaseException() to the message box. Otherwise the user sees the wrapper text and not the real cause. The loader's comment needs updating to match. The test should extend the missing-file case with a data file containing only "ADDR=6C" and check that the last message contains "NAME key is not found." and that the main form is closed or disposed.